On Mono, a service call made from a window's UI thread hangs forever. The call blocks the window's thread while Mono's HTTP client waits for work to be posted back to that thread, so the call never completes and the application freezes. Service calls from UI code should finish normally on Mono, as they already do from other threads, without callers having to change how they invoke services.

Both overloads of the service-call helper run the action on the service channel synchronously. They close the channel after success, or abort it and trace on failure, and then rethrow. When the caller is a window's thread, SynchronizationContext.Current is the UI context. Mono's HTTP client probably awaits internally without ConfigureAwait(false), so its continuations are posted to that context. The UI thread is blocked inside the call and never pumps them, which gives a classic sync-over-async deadlock.

The least invasive fix lives in this one place. Before the action runs, I clear the current synchronization context, and I restore it in a finally block. The finally matters for three paths: success, the catch path that aborts and rethrows, and any exception from Close. Restoring on all of them keeps the caller's UI context intact afterwards. I put the clearing in a small static helper that returns the previous context, so both overloads share it. The alternative would be to push every call onto a worker thread and wait for it. That adds a thread hop and changes which thread the action runs on. Clearing the context does neither. The context is captured before the try, so restore always runs with the right value, even if it was null to begin with.

The generic overload returns its result after the finally, so the result is unaffected. A test should call both overloads under a single-threaded synchronization context that deadlocks if anything posts to it. It should assert that the call completes, and that SynchronizationContext.Current is the original context afterwards, both on success and when the action throws.